After the last word of the final scheduled day is sent, the game stalls. Later days have no tasks, yet nothing moves them on, so play never reaches the end of the game. A day without tasks should end at once, and these empty days should pass one after another until the game ends.

In TaskManager, starting a day subscribes OnTaskComplete to each active task's COMPLETED event. The day then advances only when tasks complete. If a day has no tasks, nothing ever fires, and the day counter stays where it is. My fix is to check ActiveTasks right after the subscription loop and call NextDay immediately when it is empty. Putting the check where the day's tasks are set up covers every empty day, including several in a row, because each NextDay sets up the next day and repeats the check. The alternative is a separate "last day" flag or a guard inside OnTaskComplete. That would miss runs of empty days and would duplicate logic that belongs where the day starts. I still need to confirm that NextDay stops at the final day, so the recursion ends.

The existing Monday reply test only covers the first day, so I am extending it. It now sends Tuesday's and Wednesday's words, tuning the knob between each word. It then asserts that tasks.Day reaches 15. That shows the empty days after Wednesday cascade all the way to the end on their own.